The Python semantic model's built-in string members carry two wrong signatures. `str.split` is declared as returning a string, so anything chained off a split result, such as indexing, list methods or completion after `.`, is typed as a string instead of a list. `str.lstrip` declares one parameter name, `characters`, but its parameter-type array lists two string types, so names and types don't line up. I want `split` typed as returning a list and `lstrip` to describe exactly one optional string parameter, so completion, signature help and type inference match Python's real behaviour.

The constructor fills `Members` with `PythonMethodSymbol` entries. Each entry takes a name, the owning type, a return type, an array of parameter names, a matching array of parameter types, and usually a trailing integer. Judging from the comment above these entries, that integer is how many parameters are required: 2 for replace, 1 for center, count and find, and 0 for split and encode. Two entries are wrong. `split` passes `PythonPrimitiveTypeSymbol.StringType` as its return type, although in Python it returns a list of strings. `lstrip` has one parameter name, "characters", but two entries in its type array, both `StringType`.

The `split` return type matters most. Whatever the model infers for `s.split()` flows into later member lookups. Right now it says "string", so `s.split().append` or `parts[0]` after a split resolve against string members. The `maketrans` entries nearby already use `PythonObjectTypeSymbol.DictType` as a return type, so the object-type symbols are usable here. I'll use `PythonObjectTypeSymbol.ListType` for `split`, which I'm assuming exists next to `DictType`; I need to confirm that. A generic "list of str" would be more precise, but nothing in this section suggests element-typed collections exist. Adding one would be a much larger change, so plain `ListType` is the right step for now.

For `lstrip`, the fix is to drop the extra type so the type array has the same single element as the name array. Adding a second parameter name would be wrong, because Python's `lstrip` takes only an optional `chars`. The required count stays 0, which matches the optional argument. I don't know how `PythonMethodSymbol` treats arrays of different lengths. It may index by name and silently ignore the extra type, or signature rendering may do something odd, so I'll check its constructor. Either way, arrays of equal length are what every other entry does.

The same audit suggests looking at neighbours with similar shapes. `rstrip`, `strip` and `rsplit` probably deserve the same check. `splitlines` and `partition`, if present, should return list and tuple types rather than string. I'll only touch what I can verify is wrong here, and note the rest for a follow-up pass.

Tests should pin down that the `split` member's return type is the list type. They should also check that member lookup on an expression like `"a b".split()` yields list members, not string ones. For `lstrip`, a test should assert that the parameter name and type arrays have length one, that the type is the string type, and that the required count is 0. That way signature help shows exactly one optional `characters` argument.